AI parties in the campaign drop journeys they have already started whenever another option scores a little higher. This makes them dither and change course constantly. A party that is travelling under an order should keep going unless something clearly more pressing comes up.

Right now the decision routine builds its options list fresh each time. It adds flee-or-fight choices against hostiles, split between the player party and everyone else, and then bandit-home and other options. It never counts the order a party is already following. So a party with a path and an order competes on equal terms with every new idea, and any small edge wins. The fix is to give continuing the current journey its own modest score. It should count only when the party has a path (HasPath) and a real order, meaning Order.Kind is neither None nor Flee. Fleeing should be re-judged every time rather than sticking.

A low fixed score of 2 works as inertia. Hostiles and other pressing options can still beat it, and I don't have to change how the other options are weighted. I'll reuse OrderReason as the detail so the log explains what the party is carrying on with. A test should check three things. A travelling party with a non-flee order gets a "Carry on" option. A fleeing party or one with no path does not. A strong hostile option still outscores carrying on.